The "Show Toolbars" button on the PDF viewer form toggles the viewer's title bar instead of its toolbars. That duplicates the "Show Titlebar" button, so pressing one undoes the other. Users have no way to hide or show the toolbars. The button should toggle the toolbars.

Right now ShowToolbars_Click reads AxPDFViewer1.Titlebar and flips it. ShowTitlebar_Click does exactly the same thing, and a comment on it even says so: a press on either button undoes the other. This is a copy-paste slip. The Toolbars button was written against the wrong property. The fix is to have ShowToolbars_Click read and write AxPDFViewer1.Toolbars. I keep the existing approach of reading the current state back from the control rather than tracking it on the form, as the handler's comment describes. That way each press flips whatever the viewer currently shows. Once the two handlers touch different properties, the comment in ShowTitlebar_Click is wrong, so I drop it.

A test should start the main form, press ShowToolbars, and check that Toolbars flips while Titlebar stays where it was. It should then press ShowTitlebar and check the reverse, to confirm the two buttons no longer interfere.